Several locals in the serialization code have unclear names. These include `virtualTarget` in the dictionary serializers, `getSerInterfaceGenericType` in `SerializationContext`, and `genericArguments1`, `genericArguments2`, `type1` and `definition1` in `GenericParameterInjector`. They make the loading and generic-resolution logic hard to follow. Rename them to say what they hold, with no change in behaviour.

In the read-only dictionary serializer, the local `virtualTarget` holds either the target cast to `IDictionary<TKey, TValue>` or a new `Dictionary`. That dictionary is handed to `DictionaryLoader.Load` and then assigned back to `target` when it is an `IReadOnlyDictionary`. "Virtual" says nothing about this role. It is simply the dictionary the loader writes into, so I'll call it `loadTarget`. The string-keyed serializer follows the same pattern and gets the same name, so the two stay parallel.

While I'm at it, I'll apply the same cleanup to the neighbouring code. In `SerializationContext`, the serializer's generic target type becomes `serTargetType`. In `GenericParameterInjector`, the numbered names become `typeArguments` and `definitionArguments`, and `typeArgument` and `definitionArgument` for the loop items. I'll also turn `!(a == b)` into `!=`. That comparison is logically identical, so the thrown message and the recursion are unchanged. This is a pure rename, so existing serializer round-trip tests should keep passing as they are. Still, a quick check is worthwhile: a read-only dictionary target should still come back replaced by the loaded dictionary.